A local variable in the resource-lookup path, `clean_class_name`, uses snake_case. The rest of the C# code uses camelCase for locals. The name should match the project's naming convention so the code reads consistently and style checks stay quiet. Behavior must not change.

When `resourceBaseName` is not null, the method passes it through `SpcfPortabilityResolver.TranslateTypeFullName`. This is the workaround noted in the comment for base names that carry version and public key info. The result goes into `clean_class_name`, which is then passed to `SpcfResourceManager.CreateInstance` together with `resourceAssemblyName`. The snake_case name stands out among the camelCase locals around it, such as `resources`, `localized` and `resourceBaseName`. I'll rename it to `cleanClassName`.

This is a pure rename of a local, so its only uses are the declaration and the argument to `CreateInstance`. The try block, the translation call and the category lookup through `resources.GetString(errorDetail.Category)` stay as they are. I'll go with the rename rather than inlining the translation call into `CreateInstance`, because the named intermediate keeps the workaround readable next to its comment. Nothing outside the method can depend on a local's name. Existing tests of localized error messages should pass unchanged, and no new test is needed.